The project no longer builds after the rendering library renamed its result-code enum and `Document`'s working-mode enum was renamed. This modifier-execution code still uses `Document.Mode.Indexed` and compares device results against our own `NORDENEXReturnCode` without converting them. It should compile again without changing behaviour. The selection-conflict warning must still appear in frame mode when layers differ in size. Shader compile failures and render-target failures must still be reported.

The first problem is the selection-conflict guard, which tests `doc.WorkingMode == Document.Mode.Indexed`. That enum member no longer exists; the working-mode enum is now `Document.eWorkingMode`, and the main form already uses `eWorkingMode.Layers`. The mode the comment calls "indexed", where layers in the selection can have different dimensions, is the frame mode, so the check becomes `eWorkingMode.Frames`. The rest of the guard stays as it is: `!emptySel && !doc.AllSelectedSameDimensions` still decides when `SelectionConflictModifier` is shown.

The device calls now return `DorvoTor.ReturnCode`. That enum is the renamed `ErrorCode` and keeps `Success`, plus a new `Ok` alias. For `CreateRenderTarget` I compare directly against `DorvoTor.ReturnCode.Success`, which matches how the main form and the render panels now check device results. For `CreateEffect` the result goes into a local `NORDENEXReturnCode r` that the error branch tests. Casting keeps that local and the existing `r != NORDENEXReturnCode.Success` test unchanged. The cast only holds if `Success` has the same underlying value in both enums, and that still needs a look. If the values differ, every compile would be reported as a failure, or failures would go unreported.

Other files need similar updates: modifiers that take `NORDENEX.Data.Document` now take `NORDENEX.Document`, and menu wiring needs qualified modifier names. Checks I want to run:
- The solution builds.
- In frame mode, with a mixed-size selection, the warning still appears.
- A deliberately broken plugin HLSL still shows the compile-error dialog.
- A valid plugin HLSL compiles without a false error.